When the register raises the paper-error or sync alert twice before signalling its end, the end signal stops only the most recent alert thread. The earlier one keeps running and the alert reappears after the user dismisses it. Each end signal should stop every alert of that kind.

Today DriverOnShowPaperError and DriverOnShowSyn each start a new background thread and store it in _showPaperErrorThread or _showSynThread, overwriting whatever was there. If the driver raises the alert again before the matching end event, the earlier thread is orphaned. The end handler probably acts only on the stored field, so the earlier alert's loop keeps running and shows its window again. The simplest fix that keeps one thread per alert kind is for each show handler to call its own end handler, DriverOnEndShowPaperError or DriverOnEndShowSyn, before it starts the new thread. That reuses whatever teardown the end path already does rather than duplicating it. I still need to check that the end handlers tolerate being called when no thread exists yet, as on the first alert.

A test should raise each alert twice, then its end event, and let the user close the remaining windows. After a short wait, no new "Внимание" form may appear. The handlers are private, so the test can invoke the manager's event fields through reflection.